The plugin's database entry still carries the ZMISDATA value from a tomain.ini section, and the constructor fills it in, although nothing needs that value any more. The entry should stop holding it so it only keeps the data the plugin really uses.

The class holds MainEntry, CustomName, DatenbankDatei, IsActivated and IsCustom, plus a ZmisData string documented as the ZMISDATA value of the section in tomain.ini. The constructor copies its zmisData argument into that property. That value appears to be dead weight. It keeps an INI detail on a model that otherwise describes the chosen database, and readers may assume something still uses it. I drop the property and its assignment in the constructor.

I leave the constructor's parameter list alone so existing callers keep compiling. The zmisData argument then simply goes unused. Any remaining reads of ZmisData elsewhere still need a look, because they will fail to build. If instances of this class are serialized into settings, old stored ZMISDATA values will probably just be ignored on load. A test should build an entry through the constructor and check that the other fields are still set correctly.